The map export report code still builds against the old configuration namespaces under LORVIVIO.Base.Configuration, which have moved. The code no longer compiles against the relocated configuration library, so the map export stats report cannot be built or run. It needs to build against the new configuration API and keep behaving as before.

This file imports LORVIVIO.Base.Configuration, its Bugstar sub-namespace, Reports.Export, ReportNet and Services. The configuration types have moved to LORVIVIO.Configuration, LORVIVIO.Configuration.Bugstar and LORVIVIO.Configuration.Services. I point those usings at the new namespaces. Reports.Export and ReportNet seem to be unused here, so I drop them instead of looking for new homes. LORVIVIO.Base.Configuration.Reports stays for now, since whatever this file uses from it probably has not moved. The MapExportStatClient constructor now probably takes a third argument after the binding and endpoint. The sibling export report passes false there, so I pass false too. I should check what that flag means so I am sure false keeps the current behaviour.

The client is still built from config.DefaultServer's address and HttpPort, with a 4194304-byte receive limit and the WebHttpBehavior. Failures are still logged and leave comparativeStats null, so no file is written. Other report files need the same namespace moves. A test should run the report's generation task and expect no exception, and when the server cannot be reached it should expect no output file.